When a nominee's or guardian's email is masked and the value is two characters or fewer, the result is not fully starred. A two-character value comes out as one star followed by a space, not two stars. Longer values already get stars for everything after the first two characters. Masked emails should consist only of stars after any kept prefix, with no padding spaces, so that display stays consistent across all the masking paths.

In this class, the nominee email (S_CNOMINEEEMAIL) and guardian email (S_CNMGUARDIANEMAIL) are each masked in two places, four spots in all. When the value is longer than 2, the code keeps the first two characters and appends "".PadRight(Length - 2, '*'), which gives a run of stars. The else branch uses "*".PadRight(Length) instead. PadRight pads with spaces by default and returns the string unchanged if the width is not larger than its length, so a 2-character value becomes "* " and a 1-character value becomes "*". An empty value also becomes "*", which adds a character that was never there. The cause is that the pad character was left off.

I am making the short branch match the long one: "".PadRight(Length, '*'). The result is exactly Length stars, so 2 gives "**", 1 gives "*" and 0 gives an empty string. That changes the output for empty input, and I accept that because the masked length now matches the original. The same "*".PadRight pattern also appears in several other masking routines, including the KRA email and the report emails, and the report emails' comments describe the space padding, so those need the same fix and updated comments. Tests should cover lengths 0, 1, 2 and 3. They should check that the output length equals the input length, that the output contains no spaces, and that everything past the kept prefix is a star.